The full-version offer and the in-app purchase screen can sit behind the main scene's touch wall, so their buttons (Close, Restore, Purchase) may not answer taps through the UI camera the way the rest of the UI does. The current full-version test builds its own camera, UI container and lock plate with the parental gate turned off, so it never exercises the real scene. With purchases off, the offer should open from the main scene's buy button past the gate, and its Close button should work when tapped through the UI camera.

Today the test turns purchases off, makes a main camera and a hand-made UIContainer, and places a full_version lock plate with its parental gate disabled. It then taps the plate with Camera.main and finds GetFullVersionUIView parented to that container, and closes it with another Camera.main tap. None of this passes through the main scene's real layout, its gate or the UI camera, so it cannot tell whether the offer is reachable where users actually see it.

The prefab builders for GetFullVersionUIView and the in-app view place them without moving them onto the UI layer. That probably means the UIViewCamera does not render them and the touch wall catches taps meant for their buttons. I will route both views through the same OnUILayer helper the other UI already uses, rather than adjusting positions or depth to get past the wall, because the UI camera is where these views belong. The offer's Close button keeps its own parentalGate = false.

The test then loads the main scene, runs 40 frames, taps BuyMenuOpen, and checks that the click plays. After two frames it answers the gate with SwipeDown and finds the offer under the scene's own UIContainer with isShowUIView set. Close is tapped through the UIViewCamera's camera, the close analytics event must be logged, and the view must be gone after the delay. The purchase-screen test in UITests needs the same kind of treatment. There, Purchase, Restore and Close should be tapped through the UI camera instead of broadcasting mg_iapUICommand. Restore needs care because the menu has its own Restore button.